In the NinjaTrader footprint indicator, the method that builds a footprint painter for a chosen value mode names its local variable `button`. The object it creates is a painter for a footprint column, not a toolbar button, so the name misleads anyone reading or maintaining the code. The variable should be named for what it holds. Behaviour must not change.

`AddActionBarButton` takes a `ValueMode` and an optional `ToolStripSplitButton`. If the bar is present, it sets the bar's text from `comboBoxLines`. It then creates one `FootprintPainterBase` subclass for the mode: `BidAsk`, `BidAskLadder`, `ColorVolume`, `Delta`, `DeltaPCT`, `Histogram`, `GraduatedVolume` or `HighLowVolume`, each with its own width argument. It returns that painter, or null if no branch matches. The local is called `button`. Next to the real button parameter `bar`, that name suggests the method returns a UI control, when it actually returns the painter that draws a column. Renaming the local to `column` removes that confusion.

I am renaming only the local. The method name also mentions buttons, but renaming it would touch its callers, and those still need a look before I widen the change. The local is private to the method, so nothing outside it changes. The null return for an unmatched mode stays as it is, and so do the width arguments and the bar text update. No new test is needed. The existing build and the per-mode painter creation should behave exactly as before.